The device-data parsing code is hard to read and review. One conversion helper builds a reversed copy of its byte buffer that is never used. The parameter-parsing loop names its Parameter object after a struct rather than after what it holds. The channel-type switch matches on bare numbers 1 and 2, explained only by comments. I want this code tidied so that names say what things are and channel types are matched against named values. Parsing results must not change in any way: same parameters, same channel types, same offsets.

In the byte-to-double helper, the buffer is copied into an 8-byte array, and then a reversed sequence is built from it and never read. The comment below that line says the bytes are read as a little-endian Int64 with zero padding at the high end. A reversed copy makes a reader think big-endian handling is involved. Reverse on an array is a lazy LINQ call with no side effects, so deleting it changes nothing, and the comment then matches the code.

In the parameter loop, the object named pmStruct is filled with Index, SubIndex and Size and passed into a ParameterModel. I'm renaming it to parameter so it reads like the nearby code. The rename is purely local: every use is inside the loop body, and the value, the write-state cast and the online state all stay as they are. The same kind of local cleanup is happening in related files, such as giving index the name moduleNo where it holds a module number, dropping redundant casts, and returning results directly. I'm keeping each of these to a pure rename or simplification.

The channel switch is the one spot where a slip could change behaviour. It matches channelTypeByte against the literals 1 and 2, with comments saying what the device sends. I'd rather match against named members of PLCDataType, cast to byte so the case labels stay constant expressions of the same type as the switch value. Before I do that I have to confirm that PLCDataType.Bit has the value 1 and PLCDataType.Word has the value 2. If they differ, this edit would quietly move channels into the wrong case or into the unmatched path, where the offsets stay unset. I'm not swapping the switch for a cast of the byte to an enum, because that would hide unknown values instead of leaving them unmatched.

A test should feed channel records with type bytes 1, 2 and some other value. It should check that 1 gives a Bit type with ChannelBitOffset set, that 2 gives a Word type with ChannelWordOffset set, and that the other value leaves both offsets at their defaults. A parameter-parsing test should pin down Index, SubIndex, Size, OnlineValue and ParameterOnlineState for a known record, to show the rename kept the results the same.